The volcano mini-game's tuning values, such as PreShakeAmplitude and PreShakeDuration, are serialized only under Instance or Template scope. A save or load run under All scope skips them, so full serialization loses them. They should be kept under Instance and All, consistent with the other serializers.

Right now both Read and Write for SurvivalMiniGameVolcano guard the volcano's settings block with a test for Instance or Template scope. When SerializingScope is All, neither side touches the block, so those values never reach the stream. The same Template/World versus All mismatch runs through the sibling serializers: Balloon, Bomb, SurvivalPortal, SuperShredder and Tempestra. The UI controls are also moving to the All and Instance pair, so I am aligning this file to that pair.

I could add All as a third operand and keep Template. But every other serializer is settling on exactly Instance or All, and Template is probably being retired as a serialization scope. Keeping it here alone would invite drift. Any data previously written under Template scope still needs a look, because it will no longer carry this block.

Read and Write must keep the identical condition. Otherwise the reader falls out of step with the bytes that follow.

A test should do two things. First, round-trip the object under both All and Instance scope and check that PreShakeAmplitude, PreShakeDuration and the rest come back intact. Second, confirm that under any other scope the block is neither written nor consumed.